The aggregation window gets the logger for its data controller from a logging entry point that is being retired. It should get that logger through the shared logger factory, like the rest of the project is moving to, so all output goes through one logging setup.

Right now AggregationWindowController creates its AggregationDataController with a logger from LogManager.GetLogger<AggregationDataController>(). That generic helper is the old way of getting loggers. Since other files are moving to a common factory, this call site should build the logger from LogManager.GetLoggerFactory() instead. I'll create a Logger<AggregationDataController> around that factory. The category stays tied to the controller type, so the output should keep the same name. The type comes from calnera.ImageAbstraction, so that namespace needs to be imported here. I still need to check that this type really is a generic logger wrapper there and that its constructor accepts a factory.

I'll leave the rest of the constructor alone, including the view model setup and the command wiring. The data controller's constructor signature should not need to change, as long as the new logger type still fits the parameter it expects; I'll check that. A test, if there is one, should create the window controller and confirm that messages from the data controller reach the configured factory under the controller's category.